Each product setup flow (Pure A9, Pure I9, Pure A5) seeds the appliance's hotspot IP address as its own string literal. The same address is repeated in several places. If the appliance's hotspot address ever differs, or someone edits one copy, the flows drift apart and setup fails to reach the appliance on its own network. The address should be defined once, next to the rest of the appliance protocol definitions, and every setup flow should use that single value, with no change to what the flows do today.

Right now each flow's configuration builder creates a new StateMachineConfiguration and calls SetData(StateDataKey.IPAddress, IPAddress.Parse("192.168.6.1")) with the literal typed inline. This happens for the PureA9, PureI9 and PureA5 configurations. The comment above the first one even says that changing the address there changes it for that flow only. That is exactly the fragility I want to remove: the address belongs to the appliance's hotspot, not to a particular flow.

The hotspot address already fits with the Osiris binary protocol definitions, so I'll read it from OBPConstants.HotSpotAddress and add a using for WellbeingMobile.Core.Models.OsirisBinaryProtocol. I still need to confirm that this constant is a string holding the same address. If it is, IPAddress.Parse keeps working unchanged and no flow's behaviour shifts. I'm keeping the parse at each call site instead of caching a shared IPAddress instance. Each configuration then still gets its own object, and the call sites keep the same shape. The existing comment about a per-flow change will read oddly once the value is shared, so it is probably worth rewording. I should also search the rest of the project, including the other flows in this file, for any remaining copies of the literal.

A test should build each of the three configurations and check that the IPAddress entry equals the parsed hotspot constant. It should also check that ApplianceModel is still PureA9, PureI9 and PureA5 respectively. That pins down both the shared source of the address and the fact that the per-flow model seeding stays as it is.